The device-version ask and response messages set their frame-type byte with bare magic numbers, 126 and 127. This makes the intent unclear, and the values can drift from the other command classes, which are being moved to shared named frame-type values. The version messages should name the frame type they use, the same way the rest of the command set does, without changing the bytes on the wire.

Today both constructors of AskVersionDevice assign FieldFT the literal (byte) 126, and both constructors of ResponseVersionDevice assign (byte) 127. In the sibling command classes being reworked alongside this one, 126 maps to Message.ASK, 127 to Message.RESPONSE and 125 to Message.EXECUTE. I will swap these literals for Message.ASK and Message.RESPONSE in all four constructors. FieldFC (200) and FieldPD (1 for ask, 4 for response) stay as they are here. I am leaving the function code alone for now, although other classes are starting to give their FC bytes names.

I am relying on Message.ASK and Message.RESPONSE evaluating to exactly 126 and 127 as bytes, so FieldFT keeps the same value. I still need to check that they are typed as byte, or at least convert implicitly, so the assignment compiles. A test should build each class through both constructors and assert that FieldFT is 126 and 127 as before. It should also check that a frame serialized and then parsed through IParse round-trips unchanged.